Logging calls in the profile-picture loader go through Logger methods with unclear, inconsistent names, so nobody can tell what each one does. The image-load messages should go through the one logging entry point that the rest of the project is moving to.

ProfilePictureLoader currently logs in three places. A failed download goes through Logger.rsrpjqjmyxo, and the LoadImage and WaitAndApplyImage traces go through Logger.pjwtxjopwlu. Both names are unclear, and nothing marks one as an error path and the other as a trace. Across the codebase the same thing happens with Logger.Log, Logger.WriteLog and these opaque methods. The fix is to settle on Logger.LogMessage everywhere and leave the message text and the null second argument as they are. I am not adding a severity split here. That would be a separate decision, and the goal is one consistent call.

The download error path still adds a null entry to textureCache under the url, and only the logging call changes. Other files switch the same way. Some also drop the Selvimex and Sboy suffixes from Newtonsoft.Json.Linq usings, which still needs a look project-wide. A build is the main check that LogMessage accepts both the one-argument and two-argument forms used here.